The social-feature tests only cover world chat, and they reach it by faking a login (setting a games-played count) and forcing the HUD to show. Other features a player can open are not covered at all: the leaderboard with its tabs and caching, the settings dialog toggles and links, logout from the lobby, and sending feedback. We want these exercised the way a player actually gets to them, by opening the game list and clicking through, so that regressions in these screens are caught. World chat should be reached the same way.

Today the test class derives from `Client`. It has one helper, `LoginAsRegular`, which sets `GameUserData.SetInt("TLMN", 10)` to get past the review gate and then calls `LoginToGames`. The world chat test uses it, then calls `HUDCanvas.Show()`, takes `HUDCanvas.Instance`, and calls `Run()`. That setup is not how a player gets to the chat. The class summary already promises leaderboard, settings, feedback and world chat, but only chat is tested.

I'll move the class onto the `Screens` base, which probably has `ReviewFinished`, `OpenGames`, `Games`, `Lobby`, `ClickTile`, `Modal`, `ClickModal` and `Label`. The tests then start from the game list a player sees. `LoginAsRegular` becomes `ReviewFinished()` followed by `OpenGames(null, "TLMN")`. Once the game list is open the HUD should already be there, so the chat test drops its manual `Show` and `Run`. I need to check that `Screens` really brings up the HUD. The bare name `SmsItem` may clash with a type from the newly imported `Syrevia.Game` namespace, so I'll qualify it as `Syrevia.SmsItem`. I'll also fold the two send assertions into one tuple.

For the leaderboard I need a fake `GET_LEADER_BOARD` answer. It should echo back the requested `type` and `game_type` and build parallel arrays per name: VIP name, avatar, total games, wins, and doubles for `leaderboardAmt_K`, `leaderboardAmt_S` and `leaderboardStar`. The doubles go in through `PutDoubleArray`. Recording each request as "type|game_type" makes the request order easy to assert.

The first leaderboard test opens the board on the richest list ("daigia|"). Medal sprites show only on the top three, the fourth row's medal is hidden, 1500 is formatted as "1,500", and the star holder is hidden on the richest list. Closing the board shrinks the first panel child to zero scale. A tab counts as lit when its second Image has alpha 1.

The second test covers an edge case. When the game list is TLMN, XocDia, SamLoc, Xóc Đĩa gets no tab, so the tab labels are "GAME TLMN" and "GAME SAMLOC". Clicking the second game tab must light that tab, not the one at the same index in the original list. The test also checks that tab 3 hides the cash holder. Game rows show wins over total as "7/20". The rank sub-tabs ask "day" and then "week" for SamLoc. When the board is reopened, the richest list comes from the cache with no new request. It shows the same names and the DaiGia tab is lit again.

Settings: turning sound off mutes the sources in `SettingDialog.audioSourceList` and swaps the icon to "setting_off". The vibrate and block-invite switches save to PlayerPrefs. Empty rules or forum links show their own modal texts. Help opens a URL through `Host.OpenedUrls`, and pressing the settings button again hides the dialog. Logout from a game's lobby asks for confirmation, then sends `PLAYER_CHANGE_STATE` with state 0 and the "srv-TLMN" server id, disconnects, and asks the host to quit. Feedback with empty text shows a warning and sends nothing. Once text is entered it sends `GUI_GOP_Y`, clears the field, thanks the player and closes the dialog.